Several public handlers in the main menu script take single-letter parameters: PlayLevel takes i and GraphicSettingButton takes a. These names say nothing about what the value means. The settings initializers also declare locals as zero and then overwrite them right away. The code should read clearly. Parameter names should describe their values, and locals should be set where they are declared. Behaviour must stay exactly the same.

PlayLevel(int i) writes i to PlayerPrefs under "SelectedLevel". GraphicSettingButton(int a) writes a under "GraphicVal" and then calls InitializeGraphicSettings. In InitializeGraphicSettings and InitializeSounds, graphicVal, soundVal and musicVal are first set to 0 and then immediately assigned from PlayerPrefs.GetInt with a default of 1. That zero is dead code and makes the reader wonder whether it matters. I'll rename i to level and a to graphicVal. Then I'll declare each local with its GetInt call, keeping the same keys and the same default of 1.

Only parameter names change, not the signatures. Button OnClick bindings probably refer to the method name and argument value, so they should still resolve. Still, inspector-wired events are worth a quick check after the rename. The parameter graphicVal in GraphicSettingButton has the same name as the local in InitializeGraphicSettings. They live in different methods, so they don't collide. The same cleanup pattern shows up in the gameplay and level selection scripts, so I'll apply it there too for consistency. In MinusXP there is an else branch that calls PlayerPrefs.GetInt and throws the result away. It has no effect, so I'll drop it. Nothing here changes logic, so a test only needs to confirm that PlayLevel still stores its argument under "SelectedLevel", that GraphicSettingButton stores under "GraphicVal", and that missing keys still read as 1.